Code across the storm sewer product fetches support element managers by raw integer ids such as 105, 113, 106 and 20. It is hard to tell which element type is meant. A typo would silently return the wrong manager. These lookups should name the element type they want so readers and maintainers can trust them.

In this wizard file, the check that resets a stale StormEventGroupID gets its manager with DomainDataSet.SupportElementManager(105). It then asks that manager whether the stored id still Exists, and zeroes the id if it does not. The literal 105 is the storm event group manager, but nothing at the call site says so. The same number is repeated in many places: the sibling wizard editors, the analysis support code, and the StormEvents editor model. One comment there even notes that the id "105" is shared with ComputeStormEventDepth. Other lookups use different magic numbers, such as 113 for hydrographs, 106 for catalog conduits and 20 for catalog gutters.

I'm replacing each literal with a cast of the matching SupportElementType member, here SupportElementType.StormEventGroup. I'm not adding a local constant per file, because that would just duplicate the mapping. The enum value has to equal 105 exactly, since SupportElementManager still takes an int, so behaviour is unchanged. A test should assert that each enum member used maps to its former integer and returns the same manager.